Creating a feature from two 3D circles wrongly fails with the "feature out of line" error when the circles sit close together, even though both are well aligned along their shared normal. The alignment check should judge only how well the circles line up, whatever the distance between them.

Right now the check takes the dot product of each circle's normal with the raw vector from circle1's centre to circle2's centre and rejects the pair with MP_FEATURE_CREATION_FEATURE_OUT_OF_LINE if either absolute value is below 0.8. Because that vector is not normalised, the result is the projected distance and not a cosine. Two perfectly aligned circles 0.5 apart give 0.5 and get rejected. Widely spaced circles can pass even when they are badly tilted. The existing comment admits this. I could scale the threshold by the distance instead, but normalising the centre-to-centre direction once and reusing it for both dot products is cleaner. It turns 0.8 into a true angular tolerance and leaves the threshold and error path untouched.

One edge case is coincident centres, where the vector has zero length. How Normalized handles that still needs a look, since it may produce NaN or throw. A NaN would fail both comparisons and let the pair through. Tests should check that aligned circles at small separations are accepted and that tilted circles at large separations are rejected.